Several small problems in the form's command-line and driver-loading code. Parameter values are always trimmed, even when a caller asks for the raw value. A template file ending in ".MSTMPL" or other mixed case is not recognised as a template. An argument like "name=" with an empty value is mishandled. When starting a process fails, the error is discarded with no trace. And the "file not found" message for a missing driver component names an unhelpful folder. Each of these should behave as a user would expect.

In the parameter lookup, the value from _parameters is always returned through Trim(). That ignores the caller's trimSpaces choice, so anyone who needs leading or trailing spaces kept loses them. I'll trim only when trimSpaces is true and return the stored string unchanged otherwise. A missing key still returns "". The template check compares Path.GetExtension against ".mstmpl" with ==, so an uppercase or mixed-case extension fails and the file is treated as an ordinary argument. Both places that check this get an ordinal case-insensitive comparison, so they stay in agreement about whether index 0 is skipped and whether the template branch runs.

_processCommandLineArg splits on '=' with RemoveEmptyEntries. That turns "name=" into a single part and drops empty parts elsewhere, which shifts positions. With StringSplitOptions.None, "name=" keeps an empty second element. I still need to check how the code after the split handles an empty name from "=value" and values that contain '='. Tests should cover "name=", "name=value", a value with spaces and trimSpaces both ways, and a template path with an uppercase extension.

The bare catch around the process start returns null silently. Callers still get null, but I'll catch Exception and write ex.ToString() through Log.Write so failures can be diagnosed. This changes no control flow. For the missing-file error, Path.GetDirectoryName(folder) probably does not point somewhere a user can act on. I'll report the Connectivity directory under FolderInfo.GetPlatformInstallDir() instead, which matches the advice to check the driver installation. The translated text and the file name argument stay the same.